When a console command gets a numeric flag with nothing after it (a bare "-port" or "-v"), or with text that isn't a number (like "-vx"), the parse throws and the command is left unfinished. A malformed flag should instead count as if the flag were missing, so the command keeps running normally.

The two helpers in Console scan the arguments for one that starts with _control. They strip the prefix and call float.Parse or int.Parse on the rest, then return true. If the rest is empty or not numeric, Parse throws. The exception leaves the command half-done. The existing comments already name this: "-port" alone for the float case, "-v" alone or "-vx" for the int case.

The simplest fix is to return the result of float.TryParse or int.TryParse directly, with the out parameter as the target. On failure TryParse sets the out value to 0, which matches the fallback the methods already use when no argument matches, so callers see the same thing as "no flag". I'd rather do this than wrap each call in try/catch, since it is shorter and doesn't depend on exceptions. One thing stays the same: the first matching argument decides the result even when it is malformed, because the loop returns right away rather than moving on to later arguments. I'll update the comments to match. Tests should cover a bare flag, a non-numeric suffix, and a valid number.